Building the merged report fails when a ticket with the "N" exchange/refund flag has no modification date or no void date. An ordinary unvoided ticket has no void date, so this case is common. The report should carry the date over as empty instead of throwing, so merges of unmodified or unvoided tickets complete.

In the merge code, when fetchedRow.REF_EXC_FLAG is "N", the date fields DATE_OF_ISSUE, MOD_DATE and VOID_DATE are copied through the typed-dataset properties. The typed getter on a nullable DateTime column throws when the cell holds DBNull. An ordinary ticket that was never voided has a null VOID_DATE, and the tests expect IsVOID_DATENull() on exactly such rows. So the merge can fail partway through. The fix is to copy through the untyped indexer, fetchedRow["MOD_DATE"] and the others. That passes the raw value across, DBNull included, so the merged row is null when the source row is null.

I could guard each copy with the IsXxxNull() checks instead, as the ticket-object mapping elsewhere does. That would leave the merged row's old value in place when the source is null, instead of clearing it. Copying the raw object keeps the plain "take the new document's date" meaning. I'm changing DATE_OF_ISSUE the same way for consistency. A test should run the merge over the sample and check that the exchange row's VOID_DATE is null while DATE_OF_ISSUE and the H_ header fields carry their values.